Calls that send the "menuOpen" notification pass the action as a bare number in the third ModuleParam argument. Here that is 0 for the preview, stock and BraveShop buttons and 2 for closing TreasureHunt, and other windows, proxies and faction helpers use 0, 1 and 2 the same way. The numbers alone don't say whether a call opens or closes a window, so readers need comments to follow them and a wrong digit is easy to miss. Every call site should state its action by a readable name, and window behaviour should stay exactly as it is now.

In this window, the previewBtn collider, the tempWareh collider and onBraveClick each send "menuOpen" with a ModuleParam whose third argument is 0. OnCloseClick sends 2 for "TreasureHunt", and a comment above it explains that closing uses "mode 2". The same codes appear across the project. A comment in the trade proxy says 1 and 0 open the window and 2 closes it. The wing proxy uses 1 for wingIllusion and 2 for pack, and the faction helpers use 1 when they open and 2 when they tear down the create and list windows. So the meaning is spread across comments, and nothing ties it to the argument itself.

I'll put named constants on ModuleParam itself: ACTION_AUTO for 0, ACTION_OPEN for 1 and ACTION_CLOSE for 2. Then every call site names its intent without a new type. An enum would be cleaner, but it would change the constructor signature and every caller's compile-time contract, including the overload that takes a fourth argument. Plain int constants keep the handler that reads the value untouched. The values have to match the old literals exactly, or windows that toggled will start only opening or only closing. 0 and 1 are kept separate, not merged, because the callers use them differently. I read 0 as probably the auto/toggle case, but the menu handler still needs a look to confirm that. The comment in OnCloseClick still says "mode 2", and that stays true as long as ACTION_CLOSE is 2.

Every "menuOpen" site in the project should switch in the same pass, so that no raw digits are left beside the names. That includes the three-argument and four-argument constructor forms. A useful test asserts that the three constants equal 0, 1 and 2. It should also check that a ModuleParam built with each constant carries the same action value the handler saw before. Opening preview, stock and BraveShop and closing TreasureHunt should behave as they do now.